When a policy calculation covers several policies but the caller drops one of them before validating, the dropped policy still gets saved. It ends up as a row in pol_policies with no situation at all. Validation should save only the policies whose situations are in the request. Orphan policies clutter the data, and nothing downstream expects a policy without a situation.

In Validate, every situation in the request gets a new id from AisCache and takes the request's operation code. The loop then walks every row of ds.Tables["pol_policies"]. For each policy it looks up the last situation with a matching pols_policy_id. If the id is below 1 it maps the policy to a new id, and otherwise it accepts the row's changes. What comes back is probably the whole calculation dataset, not just the requested situations. A policy whose situation the caller removed is still in that table, so it is inserted with no situation, and its lookup result is simply never checked. The fix is to remove such rows when that lookup comes back null, and only otherwise hand out an id or accept the row. Removing rows while enumerating Rows would throw, so I iterate over a snapshot of the rows taken as a list. I considered filtering policies earlier, where the dataset is built, but the situations table is already the record of what the request holds, so checking against it here keeps one source of truth. I also update the summary comment to say that the other policies stay out.

The test should calculate two policies, with the second one added at -2. It then drops the second one from the response before validating. Validation must still succeed with a single policy, keep the existing premium and situation checks, and leave no PPOL policy in pol_policies without a row in pol_policies_situations.